The trigger and trailing-limit property panels in order entry still look up their order types through `GetOrderType`. The rest of the order-entry code resolves order types through `FindOrderType`. These two panels should use the same lookup, so stop-price and trailing-limit defaults are resolved consistently everywhere.

Today `populateTriggerProps` and `populateTrailLimitProps` fetch their defaults with `OrderTypes.GetOrderType(10073)` and `GetOrderType(10030)`. Both return early when the result is null. Other order-entry code is moving to `OrderTypes.FindOrderType`, replacing calls such as `GetByType`, and these two methods are the remaining callers here on the older name. I am only swapping the method name. Both methods already guard against null and return without touching `actualProps`, so an unknown type code degrades quietly. That holds as long as `FindOrderType` returns null on a miss rather than throwing, which I still need to confirm.

I keep `OrderParams` as the declared type. I still need to check that `FindOrderType` returns `OrderParams`, or something assignable to it, so that `GetParam("StopPrice", …)` and the trail-limit lookup still compile. Any other callers of `GetOrderType` in the project probably need the same update.

A test should check two things. First, the trigger and trailing-limit props are filled from the found order types. Second, nothing is added when the type code is absent.